The map pane's open flow uses the word "ticket" for the generation number it captures at the start of an open and rechecks after every await. The same code also asks the login API for a central handoff through `CentralTicketAsync`, which is a different thing. With two unrelated "tickets" side by side, readers mix them up. I want the staleness stamp named for what it is, the open's generation, in the method bodies, the helper signatures and the doc comment. Nothing about when an open is abandoned should change. A stray null-forgiving operator on a captured account should also go.

Right now `OpenAsync` sets `var ticket = generation;` next to `owner = account`. Before and after every await it calls `Current(ticket, owner)`. That check is true only while the pane is not closing, `generation` still equals the captured value and `account` still matches by ordinal comparison. The same value goes into `InitializeBrowserAsync`, `SendNativeAccessAsync`, the `accessRecoveries` entries and `programmingContinuations`. Inside `SendNativeAccessAsync` it sits a few lines from `LoginApi.CentralTicketAsync(central.Municipality, destination, …)`, whose result is a `CentralHandoff`. So in one method "ticket" means a local generation stamp in one place and a server-issued handoff token in another. That is the confusion I want gone.

The problem is naming, not logic. The value is a snapshot of `generation`, so I am calling it `openGeneration`. That ties it to the field it is compared with, and it reads naturally in `generation == openGeneration`. I thought about `stamp` or `token`, but "token" has the same overlap with auth vocabulary, and a bare "stamp" says nothing about what it is compared against. `queuedGeneration` already exists further down in the same file. `openGeneration` follows that pattern and marks which capture point it belongs to.

The rename has to be complete or it leaves a worse mix. It covers the parameter of `Current`, every call site in `OpenAsync`, including the catch block that calls `DisposeFailedBrowser`, the parameter and three checks in `SendNativeAccessAsync`, and the partial file that holds `InitializeBrowserAsync`. That method's summary says it returns false when "the ticket or the account stopped being current". I will reword it to talk about the open's generation. The record constructors for `accessRecoveries` and `programmingContinuations` take the value by position, so their call sites only need the new argument name. Their field names probably deserve a look later so they do not still say "ticket".

Near line 1150 the code captures `var queuedOwner = account!;` before a `BeginInvoke`. The `!` tells the compiler the account is never null at that point, but nothing right there proves it. The value is probably only compared later, in the same way `Current` uses `string.Equals`, which accepts null. I will drop the operator so nullability analysis can see the real type. I still need to check each use of `queuedOwner` inside the lambda for anything that dereferences it. In the same tidying pass on the main form I am removing the `background` field, which is assigned and never read. I am also renaming a local `account` that shadows the word used elsewhere, a bitmap misnamed `accountBitmap` that actually captures the navigation strip, and a `sections` variable that holds a summed width. One preview capture sets `Size = new(900, 640)` while the other uses `MinimumSize`. I am aligning them on `MinimumSize` so both screenshots come from the same layout.

The edge cases are about keeping behavior identical. Every place that compared `ticket` must compare `openGeneration` with the same operands. `Current` must still check `closing` first, and the failure path must still dispose a half-built browser when the open went stale. The `Size` change is the one real behavioral difference, and it only affects the preview screenshot path.

For tests, the important thing to pin down is that a stale open does nothing. If `generation` changes or `account` switches during `InitializeBrowserAsync` or during the central handoff await, `OpenAsync` should return without navigating, and in the first case without keeping a browser. A test that bumps the generation mid-open and asserts no navigation would catch any call site the rename missed. It should pass unchanged before and after.